The dictionary types mix two naming styles: old upper-case names with an ST_ prefix alongside PascalCase ones. They should all follow one readable PascalCase scheme. This groundwork is needed before adding an e-delivery mailbox dictionary alongside the existing ones.

Today the document-type dictionary loads its entries by filtering Slownikis on Typ equal to SlownikTyp.ST_RODZAJ_DOKUMENTU.ToString(), ordered by Nazwa. New entries get the same string as their Typ, with ValueXlm set to "3" and a Symbol element. The sending-method, payment-form, parcel-type and department dictionaries work the same way with their own ST_ members. Because the enum member name is the stored Typ text, renaming a member changes which rows match. Every place that filters or stamps Typ has to use the new name, RodzajeDokumentow here, or the build breaks and new and old rows drift apart.

Keeping the old names would avoid touching data, but then the enum stays inconsistent. So I rename and update each dictionary's query and add method together. Rows already stored with the old Typ strings probably need their Typ values updated, otherwise they stop appearing. That still needs a look. A test should check that a newly added document type gets Typ "RodzajeDokumentow" and shows up in the loaded list. Its ValueXlm and Symbol setup should stay as before.